In the showroom, the on-screen cash display goes stale when cash changes. Buying a vehicle or watching a rewarded ad updates the player's stored total, but the "CashText" label keeps the old amount. The label should always show the current balance right after either action.

Today the showroom tests check that Purchase_Vehicle brings Data_Utility.Total_Cash from 2500 down to 500, and that ShowRewardedAd brings it to 200. They never look at the cash amount the player sees. I suspect the store code changes Total_Cash without refreshing the CashText label, which is probably set only when the showroom opens. The same kind of stale state is being tightened elsewhere at the same time, for example the audio volume after starting a level and the drift data defaults. Where the refresh belongs still needs a look. It could go in each action, or in a single place that every cash change passes through.

The tests should pin down the visible result. Right after the purchase, Text("CashText") should read "500". Right after the rewarded ad, it should read "200". Both checks sit beside the existing Total_Cash assertions, so the label and the stored value are tied together. A check of the stored value alone would still pass while the label was wrong, which is why the label itself is asserted. The expected strings are plain integers, so the label is formatted as a bare number with no symbol or decimals.